Undoing in the map editor while the palette is open throws away my working state: the selected layer and the chip selection rectangle are probably reset. After undo, the same layer should stay selected if it still exists, or the nearest one if not, and the chip selection should be kept.

Right now UndoToolStripMenuItem_Click calls UndoPop and then frmChipMan.Reload(). That full reload probably resets current_layer and srcrect along with the layer list. My plan is to remember the current MapLayer before popping and look it up again with Items.IndexOf. If it is gone, I clamp current_layer to LayerCount - 1. Then I refresh only the layer list and the picker size, which means making UpdateLayerList and UpdatePickerSize public. I prefer this to patching Reload, because other callers may still want Reload's full reset.

This test needs a second layer, with the non-top one selected and a custom srcrect, before drawing and undoing. After undo it should pin down that the layer is still "レイヤー 1", that srcrect is still (3,2,1,1), and that the next undo item is "レイヤーの作成", so only the drawing was undone. The layer tests separately cover the case where undo deletes a layer.